The XML path constants for the server's HTTP and TCP settings carry names that contradict the nodes they read. The constant named for a host points at RelativeUrl, the one named for a port factor reads Timeout, and the one named for a connection timeout reads ConnectionLimit. Every caller has to look up the path string to learn what it actually gets. The constant names and the call sites that use them should say what each node holds, so the configuration code can be read and maintained without guessing. Behaviour must not change.

Each constant in the ServerInfo group keeps its path string. Only its identifier is misleading. HttpHost holds "ServerInfoDoc/HttpProperty/RelativeUrl". HttpHostPortFactor, HttpDefaultPort, HttpPath, HttpConnTimeout and HttpUseProxyIfAutoFailed map to Timeout, DownloadTimeout, Method, ConnectionLimit and KeepAlive. On the TCP side, TcpGaSocketAliveInterval, TcpChannelSocketAliveInterval, TcpReconnectionInterval and TcpConnTimeout map to RetryCount, HeartbeatTimes, HeartbeatPeriod and ReconnectWaitTime. The path strings are the truth, because they match the XML the product reads. The fix is to rename each identifier after the last segment of its own path, giving HttpRelativeUrl, HttpTimeout and so on, and to leave the strings exactly as they are.

Renaming constants breaks every reference. The loader that calls xmlUtil.GetNodeInnerText and passes the values to ServerManager.Instance.SetHttpProperty has to move to the new names. Its local variables should be renamed the same way, for example httpHostPortFactor becomes httpTimeout. The argument order to SetHttpProperty stays the same, so the same value still reaches the same parameter. The Convert.ToInt32 and Convert.ToBoolean calls stay too, so a missing node still gives 0 and odd text still throws as before. The TCP block needs the same treatment. I still need to search the solution for any other users of the old names, since anything referencing them will stop compiling. The constants are public, so code outside this assembly might use them as well.

There is nothing new to test beyond this: the build has to succeed, and loading a sample config has to pass the same values into SetHttpProperty and the TCP setter as it did before. A test that reads each constant's string and checks that it ends with the segment named by the identifier would catch any later drift between names and paths.